Two problems in the media loading code. Streams built from downloaded bytes come back positioned at their end, so anyone reading them gets nothing unless they seek back first. Opening an HTTP load stream fails outright when the server sends no Content-Length header. Both cases should work without special handling by the caller.

In the method that fills `ms` from `byteList`, the bytes are written with `WriteAsync` and the stream is returned as is. The comment even admits that it stays at the end, so the first read by a caller yields zero bytes. Writing a note in the comment is the wrong fix. The method should rewind before returning, so I set `ms.Position = 0` right after the write. That assumes `ms` is seekable. It is probably a MemoryStream, though I should confirm that. The `ms?.` null-conditional on the write is left as it is. The empty-list path still returns null.

In the HTTP path, `content.Headers.ContentLength.Value` throws when the header is missing, for example on chunked responses. Passing `ContentLength ?? 0L` lets construction succeed. I still need to look at how `HttpLoadStream` treats a length of 0, because it might report the stream as empty.

A test should check that the returned stream is at position 0 and reads back all the bytes. Another should check that a response without Content-Length still yields a stream.